The DDC function decoder and encoder mishandle several cases. Multi-byte integer values with the top byte set come out wrong. Branch opcodes are not decoded and get skipped as single bytes. Parameters resolved from a definition lose their priority. The month time parameter is not treated as a time value, and const_False is not treated as a constant. Programs should round-trip and display correctly with all of these.

The little-endian reader accumulates into a long `rtn`, but each term is computed as `data[offset_ + i] << (i*8)` on an int. For a 4-byte value whose top byte is 0x80 or higher, the shift goes into the int sign bit before the value is widened, so the result is negative instead of the unsigned value. Casting each byte to long before shifting fixes this and leaves 1–3 byte reads unchanged. In the opcode dispatch, after the isOther check, anything that falls through just advances `offset` by one. A Branch code therefore desyncs the whole stream. I'll add a case that masks `code & 0x3F` against ParameterType.Branch and calls decodeBranch. That helper probably exists but still needs a look. I'm masking because the upper bits seem to carry flags, as other type checks likely assume.

When a parameter name resolves through `defined`, the code copies type, objType, intValue and floatValue but not priority, so the priority silently resets. I'll copy it too. The time-type predicate lists Min, Hour, Dom, Year and Dow but leaves out Mon, and isConstant includes const_True but not const_False. Both are plain omissions. Tests should check a 4-byte read of 0xFF bytes giving 4294967295, a Branch opcode decoding with the correct next offset, priority surviving a definition lookup, and Mon and const_False answering true to their predicates.